After a task is added from the task list and then deleted on another screen, the list still shows the deleted row. The list should drop tasks deleted elsewhere even when the user has come back to it after adding a task. Otherwise users see tasks that no longer exist.

The tasks list view model subscribes to TaskChangedMessage in its constructor and refreshes through RefreshData whenever a task is saved or deleted on another screen. Per the comment, ViewDestroy ends that subscription when the list's view is made again. That probably happens when the user leaves to add a task and comes back. Since the constructor does not run again, nothing subscribes anew, and a later delete never reaches the list. I am moving the subscription into Initialize, which runs each time. Before subscribing I unsubscribe the old _changedToken, so no handler is left doubled. Whether Unsubscribe tolerates a null or already-ended token still needs a look.

In the test, after the delete is confirmed and the store no longer holds the task, I wait until the TasksMainViewModel on top has no row with the deleted TaskId. I also check that "Buy boxes" is missing from the shown Dto.Description texts. Together these pin down both the model and the rendered list.